Logging in the game's UI controllers goes through several different helper calls, such as `DebugUtil.debugLog`, `DebugUtil.wtf` and `DebugUtil.Log`. That makes output inconsistent and hard to control. The helper-selection screen, along with the other controllers, should log through one shared entry point, with the same messages as today.

In the helper-selection controller, `LoadFriendUnits` and `LoadSidekickUnits` each write a trace line through `DebugUtil.debugLog`, and both sit inside `#if UNITY_EDITOR` blocks. `selectLegend` writes the chosen legend id and the resolved `helperUnit` through `DebugUtil.wtf`, with no guard. The codebase is moving every controller to the shared `GameLog.Print` call, alongside the localization cleanup happening elsewhere. I'm doing the same swap here so this screen doesn't keep depending on the old helper. The name `wtf` is unclear; it may have meant a louder severity. Since everything now goes to one plain print, I'm routing it through `GameLog.Print` like the rest.

I keep the editor-only guards exactly where they are, and I leave the `selectLegend` line unguarded, so when each message appears stays the same. The message strings stay as they are. Other controllers add `using GameCore;` for the new calls. This file probably needs a check for whether that import is already present. A test should confirm the file compiles, that the three messages come out with identical text, and that the friend and sidekick traces still appear only in the editor.